In the PDF report, when more than five tests are selected, the black average value appears at x 176, away from its column. It should sit in the same static column as the other values, at x 350, so the report lines up and reads correctly.

In this branch the code computes the average as (int)Fsmedia divided by the count of formP.lstPrincipale.SelectedItems. When i is above 5, it draws that average in pdfColorBlack at x 176 and y 424, both scaled by pdfFattore and offset by pdfFattoreInt, with y also offset by ordinataIntPDF. The comment even says the value lands "apart from the column". The branch just above draws the red average at x 350, so 350 is probably where the static column is. I'm fixing this by moving the x coordinate to 350 and leaving the y, colour, font and size as they are. I'm also updating the comment to match.

The two branches use different y values, 505 and 424. That difference is kept on purpose, and I'm only touching x. I still need to look at whether anything else is drawn at x 350 and y 424 that could overlap. I don't know what happens when no items are selected, because the division would then be by zero. I'm not changing that here. A check should render a report with six or more tests and confirm the black average lines up with the column at x 350.